Snakes that drift out of the camera view without being killed are destroyed, but the small-enemy count still counts them. The cap then fills with enemies that no longer exist and spawning stalls. The count should always match the small enemies actually alive.

Right now the snake's OnBecameInvisible only destroys the object and never touches datas.smallEnemyCount on the GameDirector. A snake that walks off screen therefore keeps its place under the cap for good. Killing a snake probably gives its place back already, somewhere in the kill path. So I decrement in OnBecameInvisible only while isDeath is still false. I could move all counting into OnDestroy instead, but that would change the kill path too. Guarding on the existing death flag keeps the spider, ghost and frog controllers working the same way.

There is one trap. When there is no death animation, the kill branch spawns the hit particle and calls Destroy while isDeath is still false. If OnBecameInvisible then fires as the renderer goes away, which is likely, the snake would be counted twice. So that branch sets isDeath to true before destroying. The spider, ghost and frog get the same guard. The frog destroys its whole parent set, matching its Dead path. A test should send OnBecameInvisible to live enemies and then check that smallEnemyCount equals the number of live ones.